When a closed loop of points is drawn as model lines, the segments between consecutive points point backwards, from each point to the one before it. The closing segment runs the other way. All segments should run in loop order so the outline's direction is consistent.

In the loop over points, `prev` holds the first point. `viewPlaneNormal` is not a normal: per the comment, it holds the previous point. Each later point is joined by calling `CreateModelLine(doc, sketchPlane, pt, viewPlaneNormal)`. That makes each segment start at the current point and end at its predecessor. Judging by my updated comment, the closing line runs from the last point to the first, so the loop's segments disagree with it. Anything that reads line direction, or expects consecutive lines to be chained end to start, sees a reversed outline with one odd segment. The fix is to swap the two point arguments so each line runs from its predecessor to the current point.

The misleading name `viewPlaneNormal` invites a rename. I'll leave it and just correct the comment, keeping this change to the direction only. Segments where `CreateModelLine` returns null are still skipped, and only non-null ids are added to `rval`. I still need to confirm how the closing segment is built. A test should draw a three-point loop and check that every line's start equals the preceding point's end, including the closing segment.